Today, converting a local time that lies close to DateTime.MinValue to UTC throws ArgumentOutOfRangeException in the time-zone converters. Such an input should instead return DateTime.MinValue, so callers can convert any valid DateTime without guarding against the earliest values.

In ITimeConverter.LocalToUtc, the first branch covers local ticks below 599501948910000000L. It builds the result by subtracting the earliest offset, 75090000000L ticks, and passing that to the DateTime constructor with DateTimeKind.Utc. If the local tick count is smaller than the offset, the difference is negative. The constructor rejects a negative value, and the existing comment says as much. The other offsets are subtracted from larger tick counts, so only this earliest branch can go below zero.

I'll wrap the subtraction in Math.Max(…, 0L). A negative result then becomes DateTime.MinValue, and every other input gives the same value as before. Catching the exception is not a good fix because it costs more and hides the real cause. The other converters have the same problem, so each one gets the same clamp and a note that a result below zero ticks is clamped to DateTime.MinValue in place of the old note about the throw. A test should show two things. Local ticks of 0 and of 75090000000L − 1 should both return ticks 0 with Kind Utc. Local ticks of exactly 75090000000L should also return 0, and one tick more should return 1.